In the authors list, one row is meant to stand out with a white background and a dark name. After scrolling, other authors sometimes show that same highlight because their rows reuse a recycled row. Only the intended author should look highlighted, and every other row should keep its normal look, however far the list is scrolled.

When the adapter binds a row and the highlight condition holds, it sets the white background on `MAuthorHolder` and the `primary_dark` colour on `MName`. When the condition does not hold, it does nothing. The list recycles row views, so a view that once showed the highlighted author keeps those colours when it is rebound to someone else. The cause is the missing reset in the other branch. Longer author lists, which now load more pages, make this easier to see.

I could hard-code a default colour pair in an else branch. However, the row's real background and text colour come from the layout and theme, and guessing them risks a mismatch. Instead, the view holder records `MAuthorHolder.Background` and `MName.CurrentTextColor` once at construction, while the view is still untouched, and the else branch puts them back. `SetBackgroundColor` swaps in a new drawable only when the current background is not a `ColorDrawable`, so the saved original stays intact and can be reassigned only in that case; a `ColorDrawable` is recoloured in place. A null `MName` falls back to 0, but binding already uses it without a guard. A test should scroll a list long enough to recycle rows and check that exactly one row carries the highlight.